RenewalDialog stores the MainForm that opens it through a SetSettings/GetSettings pair and a field named settings. That name hides what the object is: the owning main window. Every caller should describe that reference as the dialog's host, so the code reads honestly.

RenewalDialog keeps a MainForm in a private field called settings. It exposes it through GetSettings and SetSettings, and uses it to reach Config.Buylink in OnBuyClick and to toggle utilityPanel.hideToTrayCheckBox after registration. Every opener follows the same steps: construct with Config.NeedsRenewal, call SetSettings with the current profile or main window, then ShowDialog. So the field is really the host form, not a settings object. In this CleanerPanel code both the buy-link path and the plain path make that call on GetCurrentProfile(). I plan a pure rename to host, GetHost and SetHost, with no behaviour change. Keeping an old-named alias would only prolong the confusion.

The dialog's accessors change. Then every call site has to follow, including other CleanerPanel code, SystemRestoreControl, HomePanel, MainForm and the dialog elsewhere. I still need to search for any remaining GetSettings or SetSettings uses. A clean build is the main check, and the renewal flows should still open the buy link and update the tray checkbox as before.